In level 4's scripted flag and Christmas-tree sequences, the script stops waiting for the camera too early. As soon as either the camera's x or its z matches the target, the flags and tree appear while the camera is still panning. They should appear only once the camera has fully arrived.

Both coroutines call SetCameraTransform with flagsCameraPos and then poll in a loop every second. Each loop compares Camera.main.transform.position.x against flagsCameraPos.x and position.z against flagsCameraPos.y. The loop keeps waiting only while both coordinates differ, because the two tests are joined with &&. So the moment the camera reaches the target on a single axis, or happens to cross it, the loop exits early. The fix is to join the tests with ||, so the wait continues until both axes match.

I am keeping the exact float equality and the one-second poll. A pixel-perfect check is fragile, though: if the follower only approaches the target asymptotically, the loop could wait forever. The follower's interpolation still needs a look to confirm it snaps to the target. A test should show the flags spawning only after the camera has settled on both x and z.